The UnicodeBlock API has meaningless names like ap, hbd, hcz, gwm and dS, which makes font-fallback code hard to read and maintain. The class needs descriptive names for its code-point lookup, its special blocks and its accessors, and every caller needs to use them, with behaviour unchanged.

In the TrueType fallback lookup, I call UnicodeBlock.ap(codePoint) to find the block. If FindFontFamily returns no family and the code point is above 65535, I retry with UnicodeBlock.hbd, a block the enum defines as the one with bit 57, Non-Plane 0. The nearby comment names hbd too, so a reader has to open the enum to see that the retry falls back to the "beyond the BMP" range. Renaming these members in UnicodeBlock to ForCodePoint, NonPlane0, Unassigned, BasicLatin, GetBit, GetBitAndSubRange, GetStart and NewCounters makes each call site say what it does.

This is a pure rename. The lookup logic, the 65535 threshold and the excludedName argument all stay the same. Every reference has to move together, or the build breaks. That includes the PDF renderer's bit 59 / 327739 check, the block-group list, the RTF CJK check and the font tests. A test should confirm that BasicLatin is still among DejaVu Sans's blocks and that lookups resolve the same blocks as before.